Doc comments and inline comments across the speech code and session summary code carry requirement IDs like "FR-003" and issue numbers like "#514". These references mean nothing to someone reading the source on its own. They should be dropped so each comment explains itself. The wording of every comment should otherwise stay the same.

In the SpeakerColors class, two doc summaries still point at "FR-003". One is the class summary that describes rotating through the default theme's speaker colors by detection order. The other is on the method that resolves a group's display hex for the current theme mode. The tag adds nothing the prose doesn't already say, and a reader without the requirements document can't follow it. Other files are getting the same cleanup: the embedding extractor, the denoiser, the Whisper refiner, the recognizer's inline comments, and the SessionSummary docs and tests. So I keep this file consistent with them.

I only remove the parenthetical and tidy the sentence around it. In the class summary, the line break moves so "Rotates through the palette…" starts the next line. I don't change any code, cref, or paramref. Because these are comments only, behavior can't change, so there is nothing new for a test to pin down. A build that confirms the XML docs still parse is enough.